Our minerals-scene UI helpers make every caller spell out arguments that nearly always take the same value: an empty hint on a section header, zero insets when stretching a rect, a flex weight of 1, and similar cases in the pill, hint, sprite, material and tint helpers. The call sites are noisy and easy to get subtly wrong. The common case should need only the arguments that actually vary.

Right now `SectionHeader` requires a `right` string even when there is no hint. `Stretch` requires all four insets (`l`, `b`, `r`, `t`) even though the usual use is a full stretch with no inset. `Flex` requires a width weight. The sibling helpers have the same problem: `MakePill` needs a `size`, `Hint` needs a `pills` array before the `params` rects, `PersistSprite` needs a `border`, `MakeTransparent` needs `additive`, and `Tint` needs an `emission`. I want to give each trailing parameter its typical value as an optional default: "" for the header hint, 0 for each stretch inset, 1 for flex, 16 for pill size, null for pills, 0 for the sprite border, false for additive, and default for emission. I prefer this to adding overloads because overloads would multiply signatures in a partial class that already has many small helpers.

Some edge cases need care. A `Hint` with an optional `pills` still works alongside `params`. However, a call that passes only rects must name them or pass null first, so those callers probably need a look. `Tint`'s emission default is a zero colour, so I need to check that the method treats it as "no emission" rather than writing black into the property block. `Stretch`'s sign handling of right and top stays as it is. Existing explicit calls keep compiling. I'll then trim redundant arguments at call sites in the other partial files. A test should confirm that `Stretch(rt)` yields zero offsets and that `Flex(go)` matches `Flex(go, 1f)`.